Several test classes each declare their own native bindings to the unitybridge StandInRobotGet export and libc free, and each marshals and frees the returned string. The copies disagree: one checks for a null pointer and one does not. All tests should read robot values through one consistent call.

Right now Robot(uint key) in this test class calls StandInRobotGet through its own DllImport. It returns null when the pointer is zero, and otherwise copies the UTF-8 text with Marshal.PtrToStringUTF8 and then calls free from libc. A sibling test class does the same thing in RobotValue, but it skips the zero check. Every class that needs a robot value ends up carrying its own copy of the interop and its own memory handling, and those copies can drift apart, as this pair already has.

I'll point both classes at a single StandIns.StandInRobotGet(uint) that returns a string. Then the DllImport declarations and the System.Runtime.InteropServices using can go from each test. That shared helper has to keep the null-pointer behaviour: return null and don't call free. It also has to free the native buffer exactly once. A test should check that a key with no value gives back null, and that a known key's JSON comes back unchanged.